Throughout the product and unit forms, and in other forms that read product rows, values taken from grid cells, data rows and readers are trimmed with an odd-looking call that passes an explicitly constructed empty character array to TrimEnd. It reads as though a specific set of characters is meant, which invites confusion and copy-paste of the pattern. I want every such call written in the plain, idiomatic form. What gets trimmed must not change: unit names, barcodes, product codes and names must compare, display and reach the database exactly as they do now.

Today every string coming out of the product grid, the unit grid, a DataRow or a SqlDataReader is cleaned with TrimEnd(new char[0]). In this file that covers the unit name used as the @LUnit parameter before a unit is removed or its default flag is changed. It also covers the LUnit, Barcode and MUnit values loaded into the unit edit dialog, the SUnit label on that dialog, and the ProductCode, Barcode, Name, ProductColorName, ProductSizeName and SUnit values gathered for each selected product. The LUnit string read back from sqlDataReader.GetString(0) gets the same call.

TrimEnd with an empty trim-character array falls back to stripping trailing white-space, which is exactly what the parameterless TrimEnd() does. So the explicit empty array carries no meaning. It only makes a reader stop and wonder whether a particular character set was intended, and it builds an array that nobody needs. The need is clarity, not a behaviour fix, so the rule for the whole job is that every resulting string stays identical.

That rules out a couple of tempting alternatives. Trim() would also strip leading white-space. That could change how a unit name matches MUnit in the SELECT guarding the delete, and how names and codes are copied onward. TrimEnd(' ') would stop trimming tabs and other white-space characters that the current call removes, so padded values could start carrying stray characters into parameters and labels. A small shared helper for "convert to string and trim" is possible, but it adds an indirection for a one-token change and is not what is being asked. The plain TrimEnd() keeps the exact semantics and reads naturally.

The edge cases stay where they are. Convert.ToString on a DBNull cell still yields an empty string before trimming. The IsNull checks around ProductCode, Barcode, ProductColorName and ProductSizeName still decide whether the cell is read at all or an empty string is used. Values from fixed-width columns that come back padded with trailing spaces are probably the main reason the trimming exists; they are trimmed just as before. GetString(0) on the reader still throws on a null column as it did. Swapping the trim call neither adds nor removes a guard for that, and I am not touching it here.

The same pattern appears in the other forms that handle products and purchase detail rows. There, ProductCode, Barcode, Name, color and size names, SUnit, LUnit, Comment, Location and PicName are all trimmed the same way. I change those together so the old form does not survive as an example to copy. There are probably more occurrences in files I have not gone through yet, so a project-wide search for the empty-array form is worth doing before I call it finished. Each replacement is mechanical, but I read each site to be sure it really is the empty-array form and not a call with real characters.

For testing, the point to pin down is equivalence. A unit name with trailing spaces, or a trailing tab, must still reach @LUnit trimmed, so removing or changing that unit still finds its rows. A value with leading spaces must keep them. A DBNull barcode or product code must still end up as an empty string in the dialog and in the collected product fields. Opening the unit edit dialog should show the same LUnit, MUnit, Barcode and SUnit text as before. Copying selected products should carry over the same trimmed code, name, color, size and unit.